There is no automated coverage for the Trials screen. A save that has reached the trials unlock rank should be able to open Trials from the map, show which entries can be fought, and start a battle from the first one. Today nothing checks that this flow works or stays free of exceptions.

The economy test class already drives the game headlessly. It uses StartReturning, TestGame.Frames and Click, then writes state and TestGame.Exceptions to output for inspection. The tower-upgrade test just above does exactly this. Trials has no such exploratory test, so I add one in the same style rather than building separate fixtures. I start from MapLevelDataObscured.DailyMissionUnlockLevel and raise UserDataStorage.dataobj.level to Constants.trials_unlock_rank. That way the trials gate passes without replaying levels.

I open the window through MapWindow's onTrialsPressed and let it settle for a few frames. Then I log each child under "Anchor/Container/Controller" along with whether its "Open/FightButton" is active. This shows which trials are unlocked. I record the coin count before clicking item_1's fight button, although nothing reads it yet. After the click I log whether BattlefieldWindow is shown and which mapLevel is current, plus any exceptions. The paths are probably fragile, since a missing child would throw. For now the test is exploratory and makes no assertions.